The business report job has three problems. When it catches up after missing several days, it can go on to produce reports for a business day whose end has not yet been reached. The daily yield figures put member revenue and nights in the walk-in slot and walk-in figures in the member slot. When a value fails to convert while a list is being built, the error is printed to the console and a silently truncated list is returned. Reports should cover only finished days, put each figure under its correct guest source, and make conversion failures visible.

The catch-up loop runs `days` times and calls ProcessData with `_businessDate` and `businessEndDatetime`. Each pass moves both forward by reading back the report it has just written. Nothing checks whether the next window has actually closed, so the last passes can report on a day that is still in progress. I want the loop to also require `DateTime.Now >= businessEndDatetime` at each iteration. Because that value is re-read after every pass, the check follows the moving window without any other change, and a run made before the first window has closed does nothing. A test should use a `days` count that reaches past the current time and confirm that only closed days are produced.

In the yield block, the member list (`Constants.RZSCFL4`) writes to `dayYeild[1]` and `dayYeildNightCount[1]`, and the walk-in list (`Constants.RZSCFL1`) writes to index 2. I'm swapping them so walk-ins go to 1 and members go to 2. I assume that is the order the consumers of these arrays expect, but I still need to check the code that reads them before relying on it. A test should feed one order of each source and assert the value at each index.

The conversion method catches any exception, prints `e.Message`, and returns whatever rows it has collected so far. That hides data loss. I'll log the error through `log.Error` and rethrow, so the caller never receives a partial list. Callers that relied on always getting a list back will now see the exception, so I need to check how they handle it. A test should confirm that a bad row causes an exception rather than a short result.